The enum member CutupBatchNamingStrategy.MirrorFolderStructure is being renamed to MirrorHierarchy across the project. The naming-strategy property in this helper still refers to the old name, along with its explanatory comment. It needs to use the new name so the code builds and the comment stays accurate.

The NamingStrategy property maps the rgNaming radio group to the CutupBatchNamingStrategy enum. The getter returns ConcatenateFolderNames only when SelectedIndex is exactly 1. Every other index, including -1 when nothing is selected, falls back to MirrorFolderStructure. The setter writes 1 for ConcatenateFolderNames and 0 for anything else. The enum member is being renamed to MirrorHierarchy, so this reference has to follow or the file stops compiling. The comment names the member too, so I update it to keep it from going stale.

This is a rename only. The index mapping and the fallback for -1 and other out-of-range values stay exactly as they are. Other references to the old name probably exist elsewhere, possibly in serialized settings or persisted strings, and they still need a look. A test should check that index 1 gives ConcatenateFolderNames, that index 0 and -1 give MirrorHierarchy, and that setting MirrorHierarchy selects index 0.